The y-axis expand and shrink handlers on the data logging chart are copies of each other that differ only in whether they double or halve the maximum. The duplicated logic should live in one place, so that a change to y-axis zoom behaviour gets made once and cannot drift between the two buttons.

Today ct_uc_data_logging_button_y_expand_clicked and ct_uc_data_logging_button_y_shrink_clicked each repeat the same four steps. They take the chart from ct_uc_data_logging.ct_chart_big.ct_chart, change y_axis.max_value (multiply by 2 or divide by 2), write "max " plus the new value into ct_tb_y_option, and call draw(). I'll move those steps into one private helper that takes a multiplication factor, and have expand pass 2 and shrink pass 0.5. A single factor covers both directions, which is why I prefer it to a bool or a direction enum.

Multiplying by 0.5 gives the same double as dividing by 2, so the label text and the redraw stay as they are. The x-axis handlers probably repeat the same pattern, but I'm leaving them alone for now. A test should check that one click each way returns max_value to its starting value and that the label matches it.